A few local variables in the dynamic advisor mediator have names that say nothing about what they hold. The advisor lookup loop calls its element "current", the actual-ID getter holds its result in "orAddFromProxy", and the quest-removal path keeps the advisor ID in "text". That makes the advisor lookup and removal logic harder to follow and review. The variables should get names that describe their contents. The mediator's behaviour must stay exactly the same.

In getOrAddFromProxy, when the cache search finds no entry, the method walks dynamicAdvisorProxy.advisors.getInternalList(). It adds the first DynamicAdvisorGVO whose hasAdvisorID(id) matches. The loop variable is named "current", which is generic. In the getter built on mActualID, the looked-up AdvisorInfo is held in "orAddFromProxy", a name that is really a fragment of the method name. The removal method reads quest.definition.advisorID into "text" and uses it for the log call, the comparison against actualAdvisorID, and mAdvisors.remove. None of these names says what the value is.

I'll rename them to gvo, advisorInfo and advisorId. This is a pure rename. The names that come from the call or the type already read well, and no type changes. I'll leave the other local that is also called advisorInfo in getOrAddFromProxy alone. It is the cache-search result and lives in a different method, so there is no clash there. Inside the getter the new advisorInfo only needs to avoid the AdvisorInfo type name, and C# allows a local to share a name with a type in different casing. The comparison still checks advisorId == actualAdvisorID && mHasAdvisorForQuest before closeAdvisorForQuest and unMarkAllPositionsOnMap. The existing comments stay as they are.

All of these are locals, so nothing outside the methods has to change. Behaviour does not change either, so existing tests should keep passing. It is still worth checking one case: removing a quest whose advisor is on screen should still close the panel and clear the map markers. Removing a quest for a different advisor should only drop its cache entry.